The beginners' activity settings screen opens as an empty, titled window. Nothing can be seen or edited there. A newly registered property without rooms needs to set up its first activities from this screen: description, quantity, duration and whether each one is active. These should be stored as the same activity types that the other activity screens use.

Today ActivitySettings_Beginners derives from Form. It stores the token and the CMdb and sets the translated "ActivitySettings_Beginners" title, and nothing more. There is no grid and no table binding, so the screen is empty. The sibling screens get the same treatment in this work. ActivitiesTypes, Holidays, CleanTypes and the others become subclasses of BCTblGridForm, which takes the token, the mdb, the item id, a title, a table, a key column, the editable columns and the required columns. I'll do the same here rather than hand-build a DataGridView and its load/save code.

The table is ActivitiesTypes, keyed by iActivityId. A beginner should see a trimmed set: sDesc, iQty, iDuration and bActive. iType and iDeptId stay hidden, unlike the full ActivitiesTypes screen. I still need to check what values the base class or the database gives those two columns on new rows. sDesc is the only required field. The stored token and mdb fields and the Windows.Forms using are no longer needed. A test should open the form for a property, add a row, and confirm it lands in ActivitiesTypes and is visible in the full screen.